The dialogue script for the character tagged "charc1" misbehaves. Its field initializer reads `Camera.main` when the component is constructed, which Unity disallows and which can fail at load. Touch handling only ever looks at the first touch, and tapping the character while the dialogue is already open re-triggers the opening. Interaction should be reliable, and a tap should only open dialogue that isn't already showing.

The `cameraTransform` field is initialised with `Camera.main.transform` in its declaration. That runs during serialization or construction, before the scene is ready, so Unity rejects it, or it throws if there's no main camera yet. I'll leave the declaration without an initializer and resolve it in `Start` only when it is still null. That way a camera assigned in the Inspector is respected, and the main camera is the fallback. An `Awake` lookup would also work, but `Start` already exists and is empty. If no main camera exists, `Start` will still throw. That's acceptable, but worth checking in the scene.

The touch loop iterates `i` over `Input.touchCount` but always reads `GetTouch(0)`, so every iteration checks the same touch, and a second finger on the button is ignored. I'll index with `i`. Separately, the opening branch resets to Dialogue1, stops movement and sets the time scale to 0. I'll guard it with `!dialogue_txt` so a tap while dialogue is visible doesn't restart it. I should confirm that `dialogue_txt` is the flag that tracks open dialogue. Tests should cover a multi-touch tap and a repeated tap while dialogue is open.